The drawing tools share three entry points whose names (u1iL, g1ib, M1ih) say nothing about what they do. Anyone reading the tool dispatcher or writing a new tool has to open each implementation to learn which method handles mouse events, which one checks whether a selection is acceptable, and which one starts the tool on a given selection. These three should carry descriptive names everywhere they are declared, implemented and called, including comments that mention them. Tool behaviour must stay exactly as it is. Only readability and maintainability should improve.

Right now the dispatcher passes every mouse event to the active tool through `_active.u1iL(...)`. It awaits the returned bool and uses it to decide whether Escape should stop the tool. The right-mouse path and the replayed point selection, a Down followed by a DoubleClick at the point's coordinate, go through the same method. The context menu's move entry calls `_drawMove.g1ib(selection)` to decide whether to offer itself. It then activates the move tool and calls `_drawMove.M1ih(...)`. The tools use the same three names with the same roles: the insert tool, the move tool, the cut tool, the join tool and the route tool. None of the names shows its role, and that is the whole problem. The logic itself is fine.

I'll give them names that match what the tools actually do. u1iL becomes HandleMouseAsync, since it takes a CurrentMouseKeysStatus and returns a Task<bool> meaning "consumed". g1ib becomes CanWorkOn, since it is a predicate over a List<IMarkEx> that several tools also use to remember a candidate. M1ih becomes StartAsync, since it sets a tool up on a selection and usually forwards a synthetic Down or LeftClick to the mouse handler. I considered adding wrapper methods with the new names and keeping the old ones. That would leave two names for the same member on every tool and keep the opaque ones alive, so I'll rename outright.

This is a pure rename, so every implementer and the shared tool contract they satisfy has to change together. Otherwise the build breaks or a tool silently stops matching the interface. I still need to find that declaration and every implementation across the project, and not only the ones I already know. Inside the tools, the internal self-calls need updating too: CanWorkOn from the Move/Down/None branches and the join tool's nearest-point search, and HandleMouseAsync from StartAsync. The comment in the move tool that refers to "the candidate found by g1ib" should name the new method. The NoInlining attributes, parameter lists and bodies stay untouched.

For verification, the project must compile with no remaining references to the old names, in code or comments. Behaviour tests should pin down a few things. Escape stops an active tool only when HandleMouseAsync returns false. The move menu entry appears only when CanWorkOn accepts the selection. Selecting a point still replays Down then DoubleClick on the active tool. StartAsync on the insert and move tools still drives the same first mouse state as before.